The arena-list test only counts the arenas in the pop-up. It never picks one, because the duplicated "Arena(Clone)" entries can't be targeted individually by path. We want it to select specific entries and confirm that `selectedArenaId` follows each choice, so arena selection from the list is actually covered.

Today the test sends ShowArenaList and checks that the pop-up holds four Arena(Clone) entries. It never selects one, because every entry has the same name and a plain GameObject.Find path can't tell them apart. Path lookup in the command runner is gaining a NAME#N segment that picks the N-th active sibling of that name. With that, the test can address entries by index instead of needing a separate lookup scheme. Index #0 and #1 are counted from 0 and skip inactive siblings, so the order is the order of active children in the list.

I'll send SelectArena to the entry at #0 in the same run that opens the list. Then I'll assert that selectedArenaId becomes "beginer", which is presumably the first arena's id as spelled in the data. Next I'll select #1 and assert the id returns to "Arena1". Together these pin down that selection writes the preference, and that index order matches the list order.